The local variable holding the spaced challenge text in the offline card PIN login step is misspelled as challengeWithSpce. It sits beside challengeWithoutSpace, so the typo reads as a mistake and hurts readability. The name should be spelled correctly, with no change in behavior.

Right now the method builds two strings from challenge.Challenge1, Challenge2 and Challenge3: one with spaces between the parts, stored in challengeWithSpce, and one with them joined, stored in challengeWithoutSpace. Both are then passed to String.Format with StringResource.CardPinDialogText as {0} and {1}. The comment already calls it the spaced challenge, so the only problem is the misspelled local name, which looks off next to its correctly spelled partner.

I'll rename it to challengeWithSpace at both the declaration and its single use in the String.Format call. It's a local, so nothing outside the method depends on it and no other file needs to change. The argument order stays the same and the rendered message is identical. A test would only need to confirm that the formatted dialog text still puts the spaced challenge at {0} and the joined one at {1}.